The Level 2 stage definitions cast every result of _widgetFactory.CreateLevelModel and CreateStageModel to BaseModelGuid before putting it in a List<BaseModelGuid>. The casts are noise repeated across many level files. They should go so the seed data is easier to read and maintain.

Today this Level2 method builds a List<BaseModelGuid> whose entries come from _widgetFactory.CreateLevelModel and _widgetFactory.CreateStageModel. Each call carries an explicit (BaseModelGuid) cast. The same pattern runs through the sibling Level1 and Level2 files, including CreateStepModel and CreateWidgetModel inside baseModel.Add and baseModelGuids.Add calls. The casts add nothing if the factory methods already return something assignable to BaseModelGuid. That is most likely a subclass, or the base type itself after a signature change elsewhere. I still need to confirm the factory's return types, because dropping a cast that is actually needed would break compilation rather than behaviour.

I keep the collection-initializer form and every Guid, title key and argument exactly as they are. The IDs must stay fixed, or the records would look like new entries. The edit is purely syntactic and applies the same way in each level file. There is no runtime behaviour to test. A successful build and an unchanged set of generated models is the check, ideally compared against existing seed output.